When addressing runs with original addresses kept, a device that is still waiting to be sorted at the current target address can be skipped as "non-identifiable". A skip also carries on into the normal progress step. Failed or cancelled runs should also report an error status.

In the step that runs while TotalDevicesSorted is below _TotalDevices, the code treats every target address as non-identifiable whenever ShouldKeepOriginalAddresses is set. It logs the skip and calls SkipCurrentTargetAddress, then falls through into the "{0} of {1} device addressed" reporting and whatever follows. That is two problems. A device in _UnsortedDevices whose Address equals _CurrentTargetAddress is identifiable and should be handled normally, not skipped. And after a skip the method should stop, so the rest of the step does not run against an address that has already moved on.

I'll add a check to the skip condition so it only applies when no unsorted device sits at _CurrentTargetAddress, and return right after SkipCurrentTargetAddress. In Finished, the failure path will pass ActionStatus.Error to _TestResult.Complete instead of Failure. I still need to check what reads that status. Tests should cover two cases with keep-originals on: an unsorted device at the current target is processed rather than skipped, and an empty target is skipped without the progress message. A cancelled run should end with Error.